The MainView partial class has gathered dialog helpers that nothing seems to open any more: the label/block/parcel insert dialog, the two standalone licence dialogs, the partition dialog, and a helper that blocks pointer input while an operation runs. Similar leftovers sit in the other MainView parts. They make the dialog plumbing hard to read and harder to change safely. Overlay placement is also unclear. The layout engine's two `Place` overloads do different jobs, clamping a given point versus resolving a position from the active command, yet share one name. I want the dead code gone and the placement call sites to say what they do.

MainView is split across several partial files, and each holds a family of Show…Dialog methods. In this part, ShowLabelBlockParcelDialog, ShowStandaloneLicenseDialog, ShowStandaloneLicenseStatusDialog and ShowPartitionDialog all follow the same pattern. Each builds a view with the model as DataContext and calls ShowContentDialog. It attaches a RequestClose handler that calls close, with either the built result or nothing, and returns a detach lambda. ShowPartitionDialog also fixes width 460, height 660 and resizable false, with a hard-coded title. RunGuardedAsync turns off hit testing on the view and on cadCanvas, awaits an operation, and restores both flags in a finally block. I believe none of these are called any more, but I still need to search the whole solution to confirm it. That includes XAML and any reflection or delegate wiring, because the plot page-setup helper in another part is handed out as a delegate rather than called directly.

Once I'm sure they have no callers, I'll delete them rather than mark them obsolete. They are private, so no outside code can depend on them. The sibling parts drop their own dead helpers in the same way: the corner treatment, create points, callout label, centre parcel label and plot page-setup dialogs. I want every part of MainView cleaned consistently, so no one copies a stale pattern later. The generic helpers these methods called stay in place. ShowContentDialog, the captured-handler detach helper and the overlay restore logic are still used by the dialogs that remain, such as ShowSegmentLabelerDialog.

RunGuardedAsync needs a second look before it goes. It saved and restored cadCanvas.IsHitTestVisible, and the overlay code also changes that flag through isOverlayOpen. If anything still wraps work in RunGuardedAsync, removing it would quietly leave input enabled during that work. Without callers, though, it only adds a second path that writes the same flag, which is the kind of interaction that causes restore bugs.

The placement change is the only behavioural code here. AnchorLayoutEngine exposes Place twice. One overload takes a Point, the canvas and overlay sizes and a margin, and keeps the point inside the bounds. The other takes a command name and works out the anchor itself. At the call site the two branches of the centerOnCanvas ternary look alike, even though one clamps an already-computed centre and the other resolves a position. I'll rename them to ClampToBounds and ResolvePoint inside AnchorLayoutEngine, which lives in another file, and update this call site. A shared name with a comment would also work, but the comment above the ternary already has to explain the clamping, and a distinct name says the same thing with no comment needed. Other callers of Place, if there are any, have to move to the new names in the same change or the build breaks.

For edge cases, the centre branch still computes Math.Max of the margin and half the free space on each axis before clamping. So an overlay wider than the canvas still ends up at the margin rather than at a negative offset, as the existing comment describes. activeCommandName can be null, and ResolvePoint must treat that exactly as Place did.

For tests, I want one for the engine that pins the overload behaviour under the new names. Clamping an in-bounds point returns it unchanged, and clamping an oversized overlay returns the margin. The comment's example of an 800 by 600 canvas with a 300 by 200 overlay should give (250, 200). Past that, a build plus a check that the remaining dialogs still open and close through RequestClose covers the deletions.